The SlotoHeroes machine widget never resolves its scene elements, so its fields stay unset. The widget button, gems balance, average-bet text, bet indicator, buy tooltip with its store button, and FTUE tooltip are left empty. The widget needs these found in its loaded scene so it can show the player's gems and open the pet book when tapped.

The view already works with fields such as _ftueTooltip (it sets Hidden = true on it) and formats the second currency through SetSecondCurrencyFormat. Nothing in the file looks these nodes up from _sceneObject, though. So the references are probably null whenever the scene loads, and any use of them breaks. I'll override InitializeComponents, which the base view probably calls once the scene object exists, and look up each node by the id the scene uses: widgetBtn, balance, averageBet, betIndicator, buyTooltip and ftueTooltip. storeBtn is a child of buyTooltip, so I search it under _buyTooltip rather than across the whole scene. This also keeps it from matching some other storeBtn elsewhere.

The ordering matters: _buyTooltip has to be assigned before its child is looked up. I'm not adding null checks. If an id is missing, that means the scene is broken, and an early failure shows it plainly. The feature test should check that a machine of the feature gets this widget with a 120 gems balance, and that tapping it publishes OpenPetBook.